When the GALMEDEX export records extension data for duct and pipe pieces, rectangular connectors come out wrong. Round connectors have their sizes converted from Revit's internal feet to millimetres, but rectangular heights and widths are only rounded, so they end up as 0 or 1. In addition, when a piece can be created, the extended line comes out shorter than it should be. Rectangular sizes should be reported in millimetres like round ones, and extended lines should reach the correct length.

In both places where a tempC record is built for setExtend, the rectangular branch calls Convert.ToInt32 directly on iter.Node.Height and iter.Node.Width. A comment at the first site even notes that, unlike the round case, these values are not converted from feet to mm. Revit gives these dimensions in feet, so a 400 mm duct (about 1.31 ft) rounds to 1. I'll multiply by 304.8 before rounding at both sites. That matches the feet-to-mm conversion the comment describes for the round branch. I'm leaving the conversion inline rather than adding a shared helper, so it stays consistent with the neighbouring branch. I'll also rewrite the comment so it describes the corrected behaviour.

The second problem is in the extension path where bExtend is set. The existing comment says the piece length is subtracted a second time here, because the line is built with distance - iter.GetLength() even though distance was already reduced by the piece length earlier, when a piece can be created. The result is an extendLine that is short by one piece length. Passing distance unchanged to GeometryUtil.ExtendLine fixes this. I still need to check that no other path reaches this call without that earlier subtraction. If one does, dropping the second subtraction would make that path too long.

For tests, I'd pin down a rectangular connector whose size is known in feet and assert that Height and Width come out in millimetres, for example 1 ft giving 305 after rounding. I'd also cover an extension case where a piece is created and assert that the resulting MEPCurveExtend endpoints are exactly distance from tempPoint, not distance minus the piece length.